The USB kit device plugins use inconsistent classification values. This temperature controller reports itself under a generic device category. Its set point and monitor channels and its large product image request use enum values that vary from plugin to plugin. The host groups devices and wires channels by these values, so the temperature controller needs to report itself as a temperature controller. Its temperature set, set-monitor and actual-monitor channels need the same function and I/O type identifiers as the other temperature controllers, and the large image has to be served when the host asks for a full-size image.

Today this plugin's DeviceType returns DeviceViewType.Instrument. That tells the host nothing about what kind of device this is. CreateIoFunctions builds three logicals: the temperature set point as an analog out, and two monitors as analog in, all over 0.0 to 5.0. They are tagged with CT_TSet, CT_SetTMon and CT_ActTMon, names that are unclear and appear to be specific to this one file. GetProductImage checks ImageTypeEnum.Large for the large PNG. The plugins do not all use the same enum value for the same concept, so the host cannot treat them uniformly.

I'm adopting the shared vocabulary the sibling plugins are moving to. This device becomes DeviceViewType.TempController. The set point becomes TempSetpoint on IoAnalogOut. The set and actual monitors become TempSetMonitor and TempActualMonitor on IoAnalogInSingleEnded. The large-image branch keys on ImageTypeEnum.ImageFull. I'm keeping the ranges, labels and descriptions as they are, so only classification changes, not scaling. Choosing single-ended analog input is deliberate: it matches how the other temperature controller declares its monitors. The small-image fallback in the else branch stays in place, so any non-full request still gets the small image.

The old enum members probably go away from the shared enums, so every reference to them has to move. It is worth a search across the project for stragglers. A test should confirm the following. DeviceType reports TempController. The three logicals carry the new function and type tags, with unchanged 0–5 ranges and names. Asking for ImageFull returns the large resource, and other image types return the small one.